A discovery state that has already been read changes behind the reader's back. When another camera answers, or a new search starts, the list held by the old state grows or empties too. Each state should keep the camera list it had, so earlier snapshots stay reliable.

In the reducer, AppendCamera adds the new camera straight into current.Entity and hands that same list to the new state. The FindCameraRequestAction path clears the existing instance in place through ClearStateEntity. Because of this, anyone holding a previous state sees its Entity change. The merge path already builds a new list with Select/ToList, so the fix is to do the same everywhere. The append path should copy the list and add to the copy, and the clear path should allocate a fresh empty list. The lock stays, because answers still arrive on mDNS event threads and list reads and the building of new lists need it. The comments about in-place mutation have to be rewritten.

The discovery test should pin this down. It dispatches a second FindCameraSuccessAction with a different MAC after a search. The state already read must still hold a single entry, while store.GetState() shows two. I am also adding a test for a TXT key that has no value, which should come through as a null Device.